Sending products to Hepsiburada does not work. The screens that send a supplier's catalogue, or only a chosen set of main product codes, to a Hepsiburada store have no working entry point to call. The long sending routine also collects products into a list that the batch uploader never reads, so nothing reaches the marketplace. Sending should work end to end. Products should go in batches, and each accepted batch's tracking number should be returned to the caller. Skip reasons and generated barcodes should reach the caller's collectors. With the inventory gate on, products already open in the store should be skipped.

The long routine urun_gonderHbAsync already holds the whole Hepsiburada flow. It reads products from the main opencart database, consults the Hepsiburada database and writes a closing summary from arg.counters and arg.swAll. But it builds its product dictionaries into a local allProductsList. Anything that flushes batches has no handle on that local. Every field it reads from arg (merchant id, service key, store, supplier, code prefix and suffix, random barcode type, reason code, the log and reason delegates) needs a home. So does an entry point that the calling screens can use. As far as I can tell, none of that exists today, so I have to supply it.

I'll add a parameter object, arg_hbGonder, that carries all of this for one store and supplier run: the identifiers, the inventory-gate flag, the optional list of main product codes, the extra attributes, counters, a stopwatch, the product list itself, and the delegates. The routine then points allProductsList at arg.allProductsList. The code that fills the list and the code that drains it then share one list. I considered passing the list as its own argument, or keeping it local and handing it to the uploader on each call. Both leave two names for one buffer, which is exactly how it came apart. Twenty-odd separate parameters on urun_gonderHbAsync would be worse still.

The public wrapper, HepsiburadaUrunGonder, keeps a plain signature. The caller must supply merchant id, service key, store and supplier. Everything else is optional: the code subset, a tracking-id collector, a log box, the inventory gate, a reason collector, a barcode collector and extra attributes. Log falls back to richTextBox1 when no box is given. sebepBildir logs a reason tagged with nedenKoduHb, then forwards it. tekNeden only reaches the caller's collector when a reason code is set, so reasons recorded before a product is identified are not attributed to an empty key. HbKodDonustur returns blank codes unchanged and trims the rest. When the random-barcode setting is active, it asks RastgeleBarkodServisi.EksikseUret and falls back to the source code if nothing is produced. Otherwise it wraps the code in the prefix and suffix.

HbTopluGonderAsync drains the shared list in HbPartiBoyutu slices. It fires whenever a full slice is available, and with force it also flushes the remainder. A slice is removed before it is sent. A rejected slice, one with no tracking id, is therefore dropped after its error is logged rather than retried forever, and the counters and tracking collector are only touched on success. I should check that HbPartiBoyutu and the helper types it needs are defined in the shared partial class. I also need to confirm that the routine calls the flush with force at the end.

The upload itself goes in HbUrunPartisiGonderAsync. It posts the batch as a JSON file named products.json in a multipart form, uses basic auth from merchant id and key, and sets a 120-second timeout. It reads the tracking id from data.trackingId, falling back to a top-level trackingId. A success response whose body is not JSON would throw while parsing. That lands in the catch, is logged and returns null, which the flush loop treats like a rejection. A non-success status logs the HTTP code and body.

Tests should pin down several things: a list longer than one batch is sent in full slices, and the tail goes only under force. Counters and collected tracking ids grow only for accepted batches. The code transform handles blanks, prefix and suffix, and the random-barcode fallback. The reason collector is silent while nedenKoduHb is empty. A body without either tracking field yields null and an error log.